The palace controller no longer matches the rest of the project, so it does not build. Square state changes still use the old option names. Parts of the turn flow that the rest of the code relies on are missing from this part of the class: turning sudden death on and off, switching between the two characters in binary mode (including the confirm-before-suicide case), and starting an AI turn that follows a room's scripted moves. Construction mode also still asks for AI levels under old names. The aim is a controller that builds and plays these turns correctly again.

Every call to SquareController.SetState in this file still passes doVisualEffect and doExplosion. That covers the normal attack, the torch line attack, the portal departure and the stair exit. The same call now appears to take playAnimation and playSound, so I'll rename the arguments and keep both set to true. That keeps the current behaviour: the square drops with its animation and sound. CurrentPlayer.Move gets a second argument, true, for the step along the path. Construction mode asks AIManager for Beginner on the first turn and Expert afterwards. I'll map those to CanMoveLessNotAttack and Normal. The comment above that line still says Beginner/Expert and probably needs updating with it.

Sudden death needs a single entry point. When it is enabled, it should set suddenDeath, record HasSeenSuddenDeath and call ShowSuddenDeathFX on the UI palace controller. When it is disabled, it should clear suddenDeath and hide suddenDeathFX. The shortened turns are handled by OnNextTurn, so this method only holds the flag and the visual. It is meant to be switched off when the duel's end panel opens. I should check that the caller does that.

Switching characters has three layers. The entry check comes first. If the room has preventSwitch and the current character has not moved yet, I show the issue cross on the partner's square and stop. If the switch is not a suicide, or no confirmation is wanted, it goes straight through. Otherwise I lock the palace and show the SuicideOnSwitch choice message, passing ScreenIsSpun so the panel faces the right player. SwitchResponse handles the answer. The manual switch comes next. In Construction it pushes the current state onto m_previousStates, capped at 10, and regenerates m_currentState so undo still works. It then fires SwitchEvent for the clues and goes through NetworkedSwitchCharacter so both online clients stay in sync. The real switch comes last. It kills the left-behind character via Die when forced, flips m_currentPlayerNbInTeam, resets the move image and balls, and refreshes the initiative and movables. It activates character auras only for a local Duel or for Construction, matching the start-of-game rule.

One subtle point is the AI flag. If m_nextSwitchIsAI is set and this is not the AI choosing to start with its second character, the switch ends the AI's first move. So I clear the flag and set m_firstMoveIsFinished. A switch before playing must leave both unchanged.

For the AI turn, scripted rooms come before the search. The scripted entry is indexed by m_nbMoves − 1, because the player's turns are counted and the AI's first turn must be entry 0. Out-of-range turns, or a missing move list, give null. The attack array may be shorter than the move array; in that case the move is played with no attack. With aiAttackFirst and an attack present, the move is marked MoveFirst so PlayOneMove attacks from the current square first. In binary mode either forced move triggers PlayMoveAI with both moves. In single mode only the current opponent's script counts. For the second opponent in a 1v2, I pass forced2 and reorder the squares to [0], [2], [1], so the search treats that opponent as the first. I prefer this to teaching the AI about a third slot.

Tests should check several things. The first AI turn reads entry 0. Once the script runs out, play falls back to RequestAiMove. Binary mode still plays a script when only one side has one. aiAttackFirst without an attack stays Any. The preventSwitch block applies only before the first move. A non-suicide switch never opens the confirmation. In Construction, the undo stack must grow on a manual switch.